When a monitor window has to show its overtime background, the tiled image never appears. The pack URI for the image is malformed, so the bitmap cannot be resolved and the window gets no usable background. The overtime image should load and tile as designed.

In the constructor of the window base class, an ImageBrush is set to tile at a 300 by 200 absolute viewport, and its ImageSource is a BitmapImage built from a pack URI. That URI begins "Pack://application:,," with only two commas. The pack scheme's authority is "application:///", and the three commas are that triple slash escaped. With two commas the authority is wrong, so resolving the image probably fails when the BitmapImage is built. The overtime background then never renders.

The fix is to use three commas and leave the rest as it is: the CIRUI assembly name, the component path, TileMode, Viewport and ViewportUnits. I'm not switching to a relative URI or a static resource. The image lives in the CIRUI assembly, so the absolute component form is correct, and correcting the authority is the smallest change. Other pack URIs in the project probably deserve the same check. A test should build the window on the overtime branch and confirm the brush's ImageSource loads without throwing.